The iOS flyout picker control has a name, VelreVex, that says nothing about what it is. Readers of the settings page, the logging-mode view, the CSV import popup and the time-span picker can't tell that it is the flyout-style picker used in place of a combo box on iOS. The control should carry a descriptive name everywhere it is declared and used, with no change in behavior.

In this file, TimeSpanPicker passes the picker type into three helpers. SetUnitEnabled toggles IsEnabled on a combo and its paired picker. ApplyPickerSelection forwards picker.SelectedIndex to the combo, unless a programmatic update is in progress. SetPickerIndex pushes a value back to the picker once the sources exist. None of their logic depends on the type's name, so only the parameter types need to follow the rename. The control class becomes FlyoutPicker, and its constructor, the typeof arguments on its bindable properties and the casts in their propertyChanged callbacks change with it. The CSV popup's helper is already called CreateFlyoutPicker and documents the control as the flyout picker used in place of a combo box on iOS, so that name fits.

I am doing a straight rename rather than adding an alias or subclass, because an alias would leave both names in circulation. Other places also have to change: SettingsPage's sender check, LoggingModeConfigView, where the picker is built with ItemsSourceProperty, SelectedItemProperty and DisplayMemberPathProperty, and the CSV popup. Any XAML that declares the control or uses x:Name with it probably needs a look too, and so does the component's own XAML x:Class. Because the generated partial must match, a build will catch any spot I miss. A test should check that the iOS pickers still bind and sync selection with their combos, and that automation IDs such as Btn_StatisticsSamplingIntervalPicker stay the same.